When a folding is changed here (its nested foldings get their indirect-collapse flag cleared) and the caret is then moved to the end of the folding's start line, the caret lands on the wrong row. The displayed rows should follow the new fold state first, as they do after every other fold change.

In this branch the code walks the foldings and sets IndirektEingeklapptTrue to false on the relevant ones. It then calls LNHJLNMPLOMCHPKAKLCPELMMAEINFMBPPNJL to put the caret at folding.ZeilenNrStart, at the end of that line's text, or at column 0 if the index is not below the count of HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC. The caret move maps logical lines to shown rows. But the list of shown rows has not been refreshed for the new fold state, so the mapping still uses the old visible-line layout and the caret ends up on the wrong row.

Other fold-change paths probably refresh through MFFMPLJFFNFAAFNDGFAJDIFPIEIPPLKKIOOL(true) before moving anything; I still need to confirm that. So I call it here, right after the flags change and before the caret move, instead of patching the mapping inside the caret routine. A test should fold a region that contains nested foldings, trigger this path, and check that the caret sits on the visible row of the folding's start line, including when nested folds were hidden before.